The error summary and the TinyEditorFor textarea write raw text straight into the markup. An error message containing angle brackets renders as tags, and an article body containing "</textarea>" closes the editor early and loses content. Both should show exactly the text they were given.

Today each error becomes an li whose InnerHtml is set to the message. TinyEditorFor likewise sets the textarea's InnerHtml to GetValue(helper, expression). Nothing is encoded. A message like "The value '<b>1x</b>' is not valid for Id." comes out as bold markup. A body holding "</textarea>" ends the element partway through, and "&amp;" in the stored HTML is decoded by the browser, so it is not reloaded as it was saved. TagBuilder already has SetInnerText, which HTML-encodes, so I'll use that rather than calling an encoder by hand. Appending li.ToString() to ul.InnerHtml can stay, because the li content is then already encoded.

For the editor this is also what round-tripping needs. The browser decodes the textarea content back to the original HTML, which is probably what TinyMCE then loads. The tests should pin the exact output. The apostrophe becomes &#39; and the brackets become &lt; and &gt;. In the textarea, &amp; becomes &amp;amp;, and a literal </textarea> in the body comes out encoded.